BulletReturnEntity exposes four collision and destruction hooks publicly: CheckCollide, CanCollide, CheckDefaultDestroy and CheckDestroy. These are internal steps of a bullet's own update, not things outside code should call. They should be protected, so that only the entity and its subclasses can reach them. Related combat entities are being brought into line in the same way. The public overrides widen the base contract and let callers skip the intended flow. They may also clash with the accessibility that BulletEntity declares.

Today BulletReturnEntity overrides CheckCollide, CanCollide, CheckDefaultDestroy and CheckDestroy as public methods. Each one calls InvokeVirtual with its cached method handle. The three bool versions unbox the native result with il2cpp_object_unbox and read it as a bool. CheckDestroy returns nothing. None of that logic has to change. The problem is only the access level. Another combat entity's CheckCollide override is being made protected, which strongly suggests the base BulletEntity declares these hooks protected. In C#, an override has to keep the accessibility of the member it overrides, so public overrides here are either a compile error or a mismatch waiting to happen.

I am making all four protected rather than only CheckCollide. They belong together as a group of hooks the bullet runs on itself. Leaving some public would leave the type's surface inconsistent. Adding public wrappers is not worth it. The hooks are not meant as an outside API, and the CallerCount attributes are low, at most 247 for CheckDefaultDestroy. I am not changing the attributes, the cached method pointers or the unboxing.

I still need to search the project for outside callers of these four methods on BulletReturnEntity or its subclasses. Any such call will stop compiling and should be routed through whatever public entry point drives the bullet's update. Subclasses that override these hooks must also switch to protected. A separate file drops an unused Skill alias, which is unrelated cleanup. Testing here is mostly a compile check: the project must build, and a returning bullet should still collide and be destroyed as before.